The OWIN client for the sign-in server does not build against the newer Microsoft.IdentityModel OpenID Connect package. The request-type constants the logout and sign-in handling rely on now live in a different namespace and have different names. The client should compile again, still send the id_token hint on logout, and still handle authentication redirects as before.

In RedirectToIdentityProvider the client looks at ctx.ProtocolMessage.RequestType. For a logout request it reads the "id_token" claim from the signed-in user and sets it as IdTokenHint. For an authentication request it loops over the configured redirectUris. The code refers to OpenIdConnectRequestType.LogoutRequest and .AuthenticationRequest, imported from Microsoft.IdentityModel.Protocols. In the newer library the type is in Microsoft.IdentityModel.Protocols.OpenIdConnect, and its members are Logout and Authentication. So the using and the two comparisons no longer compile.

The fix is to swap the using for the OpenIdConnect namespace and rename the two members, leaving the branch logic alone. I would not add an alias or a shim, because the Owin OpenIdConnect middleware probably already uses the new types. A test should confirm that a logout redirect still carries the id_token hint and that an authentication redirect still gets the redirect URI handling. The example startup that calls ConfigureJalririoClient and challenges "OpenIdConnect" can serve as that check for the authentication redirect only, since it never signs out. Other uses of the old namespace in the project still need a look.